The Qualenix SSB log test step has no type for a single decoded log entry. Without one, the step cannot hold parsed SSB records: flags, head, CDB, sense data, addresses and timestamp. Each 93-byte binary entry needs a typed in-memory form before results can be inspected or displayed.

SCSIQualenixSSBLogTest currently keeps only an ArrayList m_SSBAddress, so parsed entries have nowhere typed to go. The obvious alternative is to reuse a record type from the non-Qualenix SCSISSBLogTest, which already has its own entry list and CHSRecord. I would rather not, because the Qualenix layout probably differs, and coupling the two test classes would be awkward. A small nested SSBRecord class scoped to this test keeps the layout local. It holds the flag and head bytes, a 12-byte CDB field, the sense code, key and qualifier, a 32-byte sense area, uint ID/PSN/sector, and ulong ABA, cylinder, LBA and time.

The parser that fills these records still needs a look. Its field offsets and widths must add up to exactly 93 bytes per entry. A test should decode a known 93-byte buffer and check every field, especially the array lengths and byte order of the multi-byte values.